The meas_ise05, meas_oxygen06 and meas_oxygen07 containers do not build cleanly. The same public data-object fields are declared in more than one part of each partial container class. For example, meas_ise05_ise_meas_mode_electrode_0, _1 and _2 each appear in two parts of meas_ise05Container. Each field should be declared exactly once per container, with its name and data-object type unchanged. The attribute-builder methods must stay where they are. Dependency paths and any lookup by field name have to keep working, so the device model compiles and shows the same entries as before.

Right now each container is a partial class split over several parts. Some parts mix public fields, such as meas_ise05_ise_voltage_damped_unit_2 (an EDDEnumerated16DataObject) or meas_ise05_ise_ph_damped_2_pv_time (an EDDDateAndTimeDataObject), with the private static _Attrs methods that build each field's decorator set. Those decorators include the PROFIBUS slot attribute with slot, index and offset, the readable/writable flags, and the dynamic list and unit attributes. The problem is that the same field declarations also turn up in other parts. In meas_ise05Container, the three electrode mode fields for electrodes 2, 1 and 0 are declared in two parts, and C# rejects a second definition of the same member in one type. The oxygen06 and oxygen07 containers have the same mix of field declarations scattered through parts that otherwise hold attribute builders.

I don't want to fix this by deleting one duplicate at a time. That would leave field declarations spread unevenly across parts, and the next regeneration or hand edit would hit the same clash. The cleaner split is to have the parts I'm touching hold only the _Attrs builders, and to keep every field declaration in a single place per container. I need to confirm in the project that each field removed here is declared exactly once elsewhere, with the same identifier and the same data-object class. Enumerated8 for modes and statuses, Enumerated16 for units, Float for values and ranges, and DateAndTime for time stamps all have to stay as they are. The other parts of the change probably do exactly this consolidation, but I still need to check it rather than assume it.

Names matter more than usual here. The dependency attributes refer to mode fields like meas_ise05_ise_meas_mode_electrode_3 and to meas_ise05_ise_voltage_damped_unit_0 through path strings. The _Attrs methods are probably paired with their fields by naming convention. If the remaining declaration is spelled even slightly differently, nothing fails at compile time, but dependencies or decorators silently stop applying. So I keep every identifier byte-for-byte and leave the _Attrs methods untouched.

The doc comments on the fields go away with them, and some carry useful facts. One explains that each electrode's value, status, unit and range entries follow that electrode's own mode. Another notes that the temperature range lower limit depends only on sensor type. Most of the layout knowledge, such as the three-index stride per electrode and the 0x00/0x04/0x05 offsets within a record, is already repeated in the comments above the _Attrs methods, and those stay. I should check whether the surviving declarations keep the mode-dependency explanation, and move a short note there if they don't.

Edge cases: a field that existed in only one of the parts being trimmed would vanish entirely and break every reference to it. So I have to compare the full member list per container, not just remove what looks duplicated. meas_ise05_ise_meas_mode_electrode_3 and meas_ise05_ise_temperature_damped_range_begin_of_range are examples that only appear once in what I'm editing. I also have to watch for a partial part that, once emptied of fields, is left with stray blank lines or an orphaned summary tag. In oxygen07, removing the fields leaves a run of blank lines that I should tidy.

For testing, a successful build is the first check. Beyond that, a reflection test over each container should assert several things. Every private static method ending in _Attrs must have exactly one public field whose name is the method name without that suffix. That field's type must match the list attribute it gets, with Enumerated8 paired to Enumerated8 lists and Enumerated16 to Enumerated16 lists. Every dependency path string must resolve to an existing field. Finally, I'd check that the count of fields per container matches the count before the change, so nothing went missing.